The damage-preview parameter on the abilities' PredictDamage methods is spelled "predicitonPosition" in several ability classes, and a stat-change delegate's parameter is spelled "projectedPositon". These typos show up in signatures, XML doc comments and IntelliSense, which makes the API look sloppy and harder to search. Spell them correctly everywhere without changing any behaviour.

In the push ability, PredictDamage takes a position named predicitonPosition. It checks whether that position is one tile from the target, computes the landing tile past the target as the position plus twice the offset, checks it for cliffs, ledges, grid bounds or an allied blocker, and otherwise falls back to DetermineAttack with the position. The misspelling runs through the doc comment's param tag and every use in the body. So I rename the parameter and update each reference plus the param tag, so the doc matches the signature. The arithmetic and branches stay exactly as they are.

The same misspelling appears in the other abilities' PredictDamage overloads, some with a default of null, so I fix them at the same time to keep the signatures consistent. I also correct projectedPositon on the RelativePositionStatChange delegate. Renaming a parameter in C# only breaks callers that pass it by name. A named argument like "predicitonPosition:" would stop compiling, so I still need to search the project for that, and for any interface declaring the old name. If any named arguments turn up, the compiler will flag them. There is no runtime behaviour to test. A clean build is the check, and the existing damage-preview tests should pass unchanged.